In the wheel plugin's start-hub and end-hub handlers, the shaft reference is already typed as ShaftOperation but is cast to that type again before UpdateReferences is called. The double cast is noise that makes the code harder to read and may produce analyzer warnings. Please remove it, with no change in behaviour.

Both handlers fetch the object by Id and pattern-match it as an ExternalOperation whose ConstObject is a ShaftOperation, binding o2. They then declare shaft as element.ConstObject as ShaftOperation and call (shaft as ShaftOperation).UpdateReferences(document). Since shaft is already a ShaftOperation, the inner cast does nothing. The smallest fix is to call shaft.UpdateReferences(document) directly in both places.

I could go further and use o2 in place of shaft, dropping the extra as-cast entirely. I'll leave that, because it touches more lines and I'd still need to check whether shaft is used later in those blocks. The null case doesn't change: the pattern match already guarantees ConstObject is a ShaftOperation, so shaft can't be null there. No test is needed beyond confirming the code compiles and that hub creation updates references as before.